The password gate for shared links is a full wrapper class whose only extra work is exposing the listening address and disposing its hosted web app. We want that indirection gone, so callers deal with the running app directly, with password protection behaving exactly as it does now.

Today `PasswordGate` is a sealed `IAsyncDisposable` that owns a `WebApplication` plus the session map, the protection settings and a failed-attempt counter. It exposes `Url` as `_app.Urls.First()` and forwards `DisposeAsync` to the app. In this provider, `_gate` is typed `PasswordGate?`, and the tunnel's `OriginUrl` is rewritten to `_gate.Url`. Once `PasswordGate` becomes a static helper whose `StartAsync` returns the started `WebApplication`, this provider has to hold a `WebApplication?` instead. It also needs the `Microsoft.AspNetCore.Builder` import and must read `Urls.First()` itself. `PublicLinkSessionService` needs the same change to its `_gates` dictionary.

`WebApplication` is itself async-disposable, so wherever `_gate` is disposed or stopped probably keeps compiling, but I still need to check those call sites. The edge I care about is that `Urls` only holds the real loopback port after the app has started, so the static `StartAsync` must still await the start before returning. A test should pin down three things: the origin handed to the tunnel is the gate's bound loopback URL, password checks and session cookies behave as they do now, and disposing the gate shuts the listener down.